The declaration header has no way to show the declaration's overall tax totals. Each goods item carries its own taxes rows, but nothing adds them up per tax type and payment method for the whole declaration. Users need these totals on the header so the declaration's total taxes can be seen and checked without summing the goods by hand.

Today BDHeader builds its child parts in both constructors: D45, AttachmentsList, and the D-items such as D001, D003 and Ds4. None of them holds tax totals, so the figures exist only on each goods item's taxes rows. The totals have to come from the goods. I am adding a summary list that groups the taxes rows of the non-deleted goods by MTipas and MBudas and sums MSuma, in the order the types first appear. It also triggers each non-deleted good's own box 47 total.

Because the rows are derived, I keep the list out of the document's item collections. I pass it the header and not a collection name, unlike AttachmentsList. The property is get-only, so both constructors must create it, or one path would leave it null.

A header with no Bd or no Goods should simply produce nothing. I still need to find where CalculateTotals gets called, probably before display or save, and whether anything serializes header properties and would pick this one up. A test should check that grouping ignores deleted goods and deleted rows, that sums are correct, and that both constructors set the property.